Several scripts, including the heating and current experiment controllers, are cluttered with redundant explicit casts, for example casting the switch control to Selectable just to set interactable. This noise makes the code harder to read and maintain. The casts should go, with no change in behaviour.

When the experiment is not paused, this controller resets the switch slider KaiGuan to value 0 and disables it. It re-enables the slider once youzhu1's y scale exceeds 1.5 and DDBK is cleared. Both times it writes interactable through an explicit cast to Selectable. KaiGuan is probably a Slider, since it has a value, and that derives from Selectable, so interactable is already reachable on it. The cast does nothing and only hides intent. I will simply drop it. Adding a helper would be overkill for two assignments.

The same pattern appears in the sibling heat-and-current script and elsewhere. There are Component casts before gameObject, UnityEngine.Object casts around null comparisons, casts on Instantiate results, and delegate casts. I will clean these up consistently. For the null checks, GameObject still resolves to Unity's overloaded equality, so semantics hold. A check should confirm that the slider still locks at tilt and unlocks past 1.5.